In the fitting-mode tooltip positioning code, the local flag `isModuleBelt` says the opposite of what it holds. It is true for every belt button except the module cell. A comment has to warn readers about this. The flag controls the tooltip's upward shift and which arrow `SetVisibleArrow` shows, so a misreading here can easily lead to a wrong fix. The name should state what the value means, so the warning comment can go. Behaviour must not change.

When a belt button is selected, the positioning code computes `isModuleBelt` as `SelectedBeltButton != ModuleCell`. If it is true, `tooltipY` is raised by half the combined collider heights minus `tooltip.BeltYOffset`. Otherwise `tooltip.ModuleYOffset` is added. The same flag is passed as the second argument of `tooltip.SetVisibleArrow(is2ndBelt, ...)`. The expression is right, but the name reads as "this is the module belt", which is the inverse. The comment above it exists only to say so. I'll rename it to `isNotModuleCell` and cut the comment down to what the flag drives. Inverting the expression to match the old name would mean flipping the `if` branches and the arrow argument too, and that risks a behaviour change. Renaming keeps every branch and call as it is.

The rename touches three places in this method: the declaration, the `if`, and the `SetVisibleArrow` call. The nearby `beltXOffset` and `tooltipX` expressions repeat `SelectedBeltButton != ModuleCell` inline. I'll leave them alone to keep the change limited to naming. The same cleanup is being done elsewhere: `isSubsystemSlotAvailable`, the millisecond-named seconds value in the cooldown button, and the opaque names in the navigator. There is no logic to test. A tooltip position check for the module cell and for an ordinary belt button should give the same coordinates and arrow before and after.